In the cake guard marker's editor draw code, the preview of the guard's first talk line goes through an intermediate array local that is only used once. The line should be fetched inline, keeping the same behaviour and reading more simply.

The marker draw routine calls MenuGuardTalkStart.GetTalkingExchange with this.talkGroup, null, 0 and false. It keeps the returned array in a local named talkingExchange, then reads element zero's displayText into displayText. That text is appended to PigGameBase.fontDrawer and drawn at the marker position. The array local serves no other purpose. I will index the call result directly and keep the displayText local, because AppendLocal uses it on the next line.

Behaviour is unchanged. The call runs once with the same arguments, and the same element is read. If the group returns an empty array or a null first entry, it fails exactly as it does today, so that edge case stays as it is. It probably deserves its own look later. No other code depends on the removed local. There is nothing new to test, though drawing a placed guard should still show the same preview text.